The null logger provider no longer compiles because the name `ILogger` now resolves to more than one type in that file. It should build again and keep returning a logger that satisfies `Microsoft.Extensions.Logging.ILogger`, so the provider still works with standard logging.

Today `NullLoggerProvider` uses the bare name `ILogger` in three places: the return type of `CreateLogger`, the base of the nested `NullLogger` class, and the explicit `ILogger.BeginScope<TState>` implementation. Some other `ILogger` is probably now visible alongside the Microsoft one, possibly from a namespace or library the project has started using. The compiler then cannot tell which one is meant. `ILoggerProvider` itself seems to stay unambiguous, so I leave it alone.

I could add a using alias at the top of the file, or drop whichever import brings in the second `ILogger`. An alias, though, hides which type is meant, and removing an import could break other code in the file. Writing `Microsoft.Extensions.Logging.ILogger` in full keeps the fix local and obvious. The explicit `BeginScope` has to name the interface exactly as the class implements it, so it needs the full name too. Any other members that name `ILogger` still need a look. A test should build the provider, call `CreateLogger`, assign the result to the Microsoft `ILogger`, and check that `BeginScope` returns a non-null scope.